The menu-building code creates table cells with an idiom that depends on Cells.Add returning the index of the new cell, then looks the cell up again by that index. We want cells added without relying on that return value. The same idiom is used elsewhere in the project. Rendered menus must look and behave exactly as they do now.

Right now each menu cell comes from CreateTableCell(true, true) or CreateTableCell(true, bEnabled). The code passes it straight into tblRow.Cells.Add and then reads tblRow.Cells back at the returned index to get hold of the cell it just made. That works only if Add returns the position. It also takes a detour for an object we already have. The simplest fix is to keep the created cell in tblCell first and then add it. The row gets the same cell in the same place. The style and attribute assignments that follow still run against that same object after it is in the row, as they do today. I considered indexing with Cells.Count minus one, but that still goes back through the collection for nothing.

The same idiom shows up in other files, for example WriteEmptyRow and the BuildCell call in ChartCommands. So I will search the project for every use of indexing on the result of Add and change them all the same way. A test should check that the rendered menu rows are unchanged: the same number of cells, and the same style and attributes, including the onclick attribute. It should cover both the enabled and disabled cases.